Callers that log a quest checkpoint through TelemetryManager must always pass the extra detail string, even when there is none. New call sites need to log checkpoints with only the state and quest key/rank, so the extra detail should be optional and default to empty.

Right now LogQuestCheckpoint takes a TelemetryQuestState, a questKeyRank string and a required extra string. It forwards all three to LogEAEvent as enumeration-typed values under EVT_GP_ACHIEVEMENTS_CHECKPOINTS_EAL. Some checkpoints have nothing meaningful to put in extra, and the new call sites I'm adding elsewhere in the project would otherwise have to pass "" by hand each time.

The lightest fix is to give extra a default of an empty string. Existing callers that pass a value keep compiling and behave exactly as before. I prefer this to adding an overload, because an overload would duplicate the LogEAEvent call for no gain. An empty string also behaves differently from null: it is still sent to LogEAEvent as a value. I still need to look at how the tracking layer treats an empty enumeration value. A test should confirm that calling with two arguments sends an empty extra, and that calling with three still passes the given value through unchanged.